When a player picks a starting build, its skills go into the skill inventory and are equipped, but the synapses that compose those skills show as free in the synapse inventory. They should show as in use by their skill, matching how a validated save links them, so players cannot wrongly fuse or recycle them.

In the picker's build-applying loop, each skill of the chosen build is added to skillInventory and equipped into slot i+1, and that is all. The synapses listed in the skill's composingSynapseItemIds stay unmarked, so the synapse inventory treats them as free. The save validator links them when a save loads, so the state is only wrong until then. I will mirror that here. For each id, I look up the SynapseItem in synapseInventory.ItemsPerItemId, mark it used, and set its composing skill id and name from the skill's ItemId and StoredData.name. I am not calling the validator itself; doing the link inline keeps the picker self-contained.

The direct dictionary index assumes the build's synapses are already in synapseInventory before this loop runs. I still need to confirm that ordering, because a missing id would throw. The fusion test should check that Strike I carries the equipped Strike's id as its ComposingSkillId and that its in-use feedback is active.